When I select a component in the descriptors configurator tree, the details panel does not show it. Only the "nothing selected" message reacts: it appears when the selection is cleared and goes blank otherwise. The panel should show the selected component's name, group and description. A description edited in the panel should be written back to that component, so users can work on descriptions directly from the tree selection.

Today, setting TreeSelectedItem calls LoadDetailsPanel. That method only touches _emptyPropertyInfoViewModel.Message, and only when ComponentDetailsViewModel is non-null. It sets the localized EntDetVM_EmptyPanelMsg string when the selection is null and an empty string otherwise. The details view model is never given the selection, so it has nothing to show. Its Component property takes an IComponentDescriptor, not the IComponent from the tree. That mismatch is probably why the link was never made. Rather than change the details view model or make IComponent implement the descriptor interface, I'll wrap the selection in a small private adapter inside this view model. The adapter reads ComponentName and Description from the component. It reads GroupName from Group, returning null when the component has no group. Only Description passes writes through to the component. The name and group setters do nothing, and CustomizationLevel is a plain local value, since IComponent has nothing to back it.

I'll brace the existing null check so the handoff and the message update both sit under the ComponentDetailsViewModel guard. A null selection clears the panel by passing null rather than a wrapper. The comments on TreeSelectedItem and LoadDetailsPanel need updating to say the panel now follows the selection. Tests should cover four things: selecting a node sets Component and empties the message; clearing the selection nulls Component and restores the message; editing Description through the panel changes the underlying component; and a component with no group gives a null GroupName.